Test classes keep private copies of the same IL walker that lists which types a compiled method constructs. The copies already disagree. The toolbar tests resolve both same-assembly and other-assembly constructors, but the Vulcan tests see only other-assembly ones. Test code needs one shared helper for this question in the compiled-code utilities, so every test reads construction order the same way.

Right now the client-toolbar tests have a private Constructed that scans a method's IL through CompiledCode.Scan. It is tied to the "Galtenix" assembly and handles newobj (0x73) whose token targets either a MethodDef (table 0x06) or a MemberRef (table 0x0A) with a TypeReference parent. The Vulcan tests have CreatedTypes, which takes an assembly name but only follows MemberRef tokens. So it silently misses constructors defined in the scanned assembly. I'll move the fuller version next to Scan in CompiledCode as a public static method that takes the assembly name, returns short type names in IL order, and keeps the bounds checks on the row against each table's row count. Both private copies can then go, and the callers point at the shared one.

For the Vulcan PurchaseTreeWindow case, the list now also picks up same-assembly types. Callers filter by "Factory" suffix, so that is probably fine, but it is worth a check. The existing assertions already fix the results: ViewsMenuViewModel from PanesViewModel.Load, and the six level-item factories in sequence. That makes them the natural regression tests.